When a SMART attribute has a custom threshold and is also failing, the report's detail view shows it yellow (warning) because its Data is above zero. It should show red, so that a failing attribute looks failing wherever it is displayed.

At present, getColor in the report table detail checks smart.Data > 0 before it looks at IsOK for attributes with customThreshold. Any positive Data therefore returns Color.Warning, and a not-OK attribute with errors counted never reaches the Color.Error branch. The doc comment even records this as intended. The local-system getColor and the model's healthStatus use the same ordering, so the same attribute shows Warning/yellow in three places while the device says it failed. The fix is to make the warning apply only when smart.IsOK && smart.Data > 0. Not-OK then falls through to Error, and OK with no Data stays Info. Reordering the ternary to test IsOK first would work too, but guarding the warning branch keeps the shape the same across all three sites. Non-custom attributes are unchanged.

The local-system component and healthStatus need the same guard, and all the comments need rewording. A test should take a custom-threshold attribute with Data above zero, flip IsOK to false, and assert that it is red in both components and that the disk is no longer just Warning.